The animation tasks share a protected bool named `abf`. It decides whether `ChangeAnimation` loops the clip. Anyone reading a task that sets it to false before `Play` has to guess what it means. Give it a self-describing name so the play-once versus loop intent reads directly at every use.

The base animation task declares `protected bool abf = true` and passes it as the loop argument to `ChangeAnimation` in `PlayAnimation`. Many subclasses assign `abf = false` in `OnStart` before `Play`, and some of those also set `isForcedToPlay`. This one passes `abf` for both the upper skeleton and the main one. The comments here only say the flag is "false where others pass true". They never say what it controls: whether the clip plays once or loops.

I am renaming the field to `loopAnimation` and leaving every value and call order as it is, so behaviour should not change. Because the field is protected, each subclass that assigns or reads it has to change together with the base: the skill tasks, JumpSit, Ready and the override that clears it in `PlayAnimation`. I will also search for any other users. I am rewording the comments here and in that override so they talk about playing once versus looping. No new test is needed. The check is that the project still compiles and that each task still plays its clip once or loops it as before.